The key lookups of `HasKey` and the string indexer are written out by hand in this class. The same loop also appears in at least one other statistics class. The copies can drift apart over time. One shared lookup should serve all of them, and the current results must stay exactly as they are.

Today `HasKey` loops over `Keys` and returns true on the first pair whose `Key` equals the given key, or false otherwise. The indexer's getter runs the same loop and returns the first match's `Value`, or `string.Empty` when nothing matches. A sibling class carries identical copies of both loops. A fix or change to lookup semantics would have to be made in every copy. I'll add a static `Find` on the serializable `KeyValuePair` type that returns the first matching pair or null. Both members here, and the sibling class, then reduce to one call each. Returning the pair itself rather than a bool or a string lets each caller do its own thing: `HasKey` tests for null, and the indexer takes `Value` or falls back to empty.

The semantics must not move. Matching stays exact ordinal `==`, the first match wins when keys repeat, and a missing key still yields false or an empty string. `Find` iterates `Keys` directly, so a null `Keys` would still throw, as it does now. That file needs `System.Collections.Generic` for `List<KeyValuePair>`. Tests should pin down a present key, a missing key, duplicate keys returning the first value, and an empty list.